When two camera anchors leave at about the same moment, the camera rig removes the wrong puller or fails on a stale index. A destroyed anchor also breaks the weighted position. Both anchors should fade out and be removed, and a destroyed target should add nothing.

Right now, when an anchor is disabled, CameraRig starts SmoothRemoveAnchor with the puller's index in pullers. The coroutine runs for about a second, fading pullers[pullerID].weight, and then calls RemoveAt(pullerID). If a second anchor leaves during that second, the first coroutine still finishes first and the list shifts. The second coroutine then fades and removes whatever entry now sits at its stored index, which may be the wrong one or past the end of the list. The weighted-average loop also reads anchor.target.position. When the anchor's GameObject has been destroyed, that target is gone while the entry is still fading. I pass the CameraPuller itself to the coroutine and remove it by reference. That keeps removal correct whatever else leaves the list. In the averaging loop I skip any entry whose target no longer exists.

The test adds two anchors to level 0, checks that the count goes to 3, disables one and destroys the other. It then moves the mouse and confirms that the camera anchor still tracks, with x > 1, while both entries fade. After the fade, only one puller should remain.